Logging in breaks when the server sends back something that is not valid XML. Instead of a clean failure, the login flow throws. Also, the login form turns away a 3-character username or password, even though its own message says "不少于3个字符" (at least 3). A bad server reply should show as an ordinary login failure, and 3-character credentials should be accepted.

In the background login routine, the server's reply is trimmed and handed straight to HelperMethods.setForm, which loads it into the XmlDocument. If the body is an HTML error page, empty, or truncated, that load throws an XmlException. Nothing catches it, so the handler never reaches the code that posts onLoginFinished, and the UI is never told the attempt ended. I'll wrap just the setForm call, catch XmlException only, post "login_failure" through _SynContext, and return. That reuses the failure path the UI already handles and avoids a broad catch that could hide other bugs. The register and change-password windows have the same pattern, so they get the same guard with their own failure codes.

The length checks use strLen(...) <= 3, which rejects exactly three characters, contradicting the prompt text. Changing both to < 3 fixes that. The registration form's checks need the same change so the two forms agree. Tests should cover a non-XML reply ending in the failure callback, plus 2- versus 3-character inputs at the boundary.